Camera handling in the game manager fetches the Camera component from the shared view object again on every F3 press and every scroll-wheel tick. This is repetitive and wasteful. The shared view reference should let the manager work with the camera directly, with the same toggling and zoom behaviour as today.

Today `Update` handles three camera inputs. F3 flips `orthographic` on `VariabiliComuni.Visio`, and scrolling the wheel either way first checks that same flag. Each of these goes through `GetComponent<Camera>()`, which means Visio is held as a plain object rather than a camera, and the component lookup repeats on every input. I plan to have Visio hold the Camera itself, which probably means changing its declaration in the shared-variables class. The manager can then read and write `Visio.orthographic` directly. I prefer this to caching a Camera field inside the manager because every other user of Visio gets the same benefit. Whatever assigns Visio still needs a look, so that it stores the component and not the object.

The zoom keeps using `Camera.main.orthographicSize`, growing while it is below 15 and shrinking while it is above 1. I'm leaving that as it is, though it assumes Visio is the main camera. I'm also tidying redundant `.gameObject` calls and double casts in UnitScript. A test should check that F3 still toggles the projection and that zoom stays within those bounds.